Finisher positions read from the "FinisherQTEDesign" sheet come out wrong or fail to parse on machines whose system locale uses a comma as the decimal separator. Parsing these "x,y" strings should give the same result on every player's machine, whatever their regional settings.

The helper that turns a design-sheet string into a Vector3 looks for the first comma, treats what comes before it as x and what follows as y, and calls float.Parse on each part. It passes no culture, so the current thread culture decides how the text is read. Under a locale such as German or French, a value like "1.5" is not read with "." as the decimal point, so it either throws or gives a number far from 1.5. Finisher layout then depends on the player's OS settings. The sheet data is authored with "." decimals, and the comma is already taken as the x/y separator, so a comma decimal could never appear there anyway.

The narrowest fix is to pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization import. Changing the thread's culture globally could affect other code, so I'm keeping the fix local. Other float.Parse calls in this class should also get a look for the same problem. A test should run the helper under a comma-decimal culture such as de-DE and check that "1.5,-2.25" gives x = 1.5 and y = -2.25.